The daemon's signature check on patch files accepts files whose signing certificate or an intermediate certificate has been revoked, because it never asks about revocation. Verification should reject revoked signers along the chain, so that a patch is trusted only while its signing chain is still in good standing.

Right now the WinTrustData passed to WinVerifyTrust sets RevocationChecks to None and ProvFlags to RevocationCheckNone. Trust is therefore judged on chain building and signature validity alone, and a revoked signer still gets a success result. I want revocation checked for every certificate in the chain except the root. Roots are self-signed and usually have no revocation source of their own, and asking about them would only add failures. So I set RevocationChecks to WholeChain and ProvFlags to RevocationCheckChainExcludeRoot. The other fields stay as they are: no UI, file choice, ignored state action.

The catch is that revocation lookups can need network access. On an offline or firewalled machine, WinVerifyTrust may now return a revocation-related error for a file it used to accept. The code that reads the return value probably needs a look, so these failures are reported clearly rather than as a generic "untrusted" result. Tests should confirm that a validly signed file still passes and that a file signed under a revoked intermediate or leaf certificate is rejected.